In the endpoint that returns the users of a role, the XML doc comment and the local variable call the role-name value `pUsuario`, but the request field is `pNombreRol`. The generated API docs and the code therefore suggest a user name is expected. Naming should match the real parameter so callers and maintainers are not misled.

`GetUsuarioPorRol` takes a dynamic `pParametros` and reads `pParametros.pNombreRol` into a local string called `pUsuario`. That local is passed as the second argument to `vSeguridadSCBLL.GetUsuarioPorRol`. The XML doc has a `<param name="pUsuario">` entry described as "Nombre del rol". So the description is right but the name is wrong. It also matches nothing in the method signature, which only has `pParametros`. Anyone reading the docs or the code could take it to be a user identifier. The other entries (`pCodigo`, `pIdAplicacion`, `pCodigoRegional`) already mirror the incoming field names.

I'll rename the doc param and the local to `pNombreRol` for consistency. I won't touch the JSON field being read, because changing the wire name would break existing clients. Behaviour stays identical: the same field is read and passed in the same position. Whether the BLL's own parameter name for that position says user or role still needs a look, but it is outside this edit. Since nothing functional changes, no new test is needed. At most, an existing test calling with `pNombreRol` should keep passing.